The start screen still logs through the old uppercase levels (ERROR, WARNING, DEBUG). Other start-screen and start-page code is being moved to a single scheme of verbosity tiers: critical problems that always show, ordinary notices shown by default, and diagnostics meant only for developers. This file needs to follow, so that its messages are filtered the same way as its siblings' and keep building if the old names go away. Each message should stay at its current relative severity. Its text, arguments, and the debugger breaks around it should not change.

Every log call in this start screen class goes through Log.WriteLine with one of three uppercase eLog members. A missing layout, for the main screen and for the licenses panel, logs at eLog.ERROR right after YYDebug.BreakDebugger(). A carousel slide that fails its file check logs at eLog.WARNING. The per-reason carousel failure messages, the display-size line in Initialise, the failed license fetch, and the deserialisation catch in the URL handler all log at eLog.DEBUG.

The related StartScreen and StartPage sources are moving to eLog.Critical, eLog.Default and eLog.Developer. This file is the one still on the uppercase names, so it has to follow. I still need to check whether the old members stay defined, but either way mixing the two sets would make filtering by tier unreliable.

I am mapping the old levels one to one: ERROR becomes Critical, WARNING becomes Default, and DEBUG becomes Developer. The code itself suggests another option, which is to match each message to the level its twin got elsewhere. The CorePlugins StartPage file puts carousel failures at Default and its slide file-check failure at Developer, which is the reverse of what I would get here. I am not adopting that. Changing relative severity is a different decision from renaming the tiers, and the CorePlugins StartScreen file, which this class most resembles, uses exactly the one-to-one mapping: Error to Critical, Warning to Default, Plugin to Developer. Keeping to it means no message becomes noisier or quieter relative to the others in this file.

A few edge cases need care. The calls pass an explicit object array for their format arguments. That includes empty arrays for plain messages, and three or two arguments for the display-size and deserialisation lines, whose strings use {0}, {1} and {2} placeholders. I am changing only the first argument, so the strings, the placeholders and the arrays stay as they are. The YYDebug.BreakDebugger() calls before the layout errors and the slide-check failure also stay. The carousel switch keeps its default branch, so an unknown reason still logs, now at Developer. Whether Developer messages are hidden in a normal run depends on the logger's configuration, which I still need to look at. If they are hidden, the network and timeout failures stay quiet for ordinary users, as DEBUG probably did.

Beyond this file, the eLog enum and the Log filtering it drives have to offer Critical, Default and Developer. Any other caller still using the uppercase names needs the same treatment. A search for eLog.ERROR, eLog.WARNING and eLog.DEBUG across the solution should come back empty once everything is moved, unless those names are deliberately kept as aliases. I want to confirm which of those two is intended.

For tests, the first check is that everything compiles against the new enum. Beyond that, a test with a capturing log sink should pin the level of each message. A missing layout, on the start screen or for licenses, should log at Critical. A carousel slide file-check failure should log at Default. Each carousel failure reason, including the unknown reason, should log at Developer. The license fetch failure and the deserialisation exception should also log at Developer. The test should also confirm the formatted text is unchanged, for example the display-size line still filling in width, height and dpiScale.